In the race timer's update code, the minutes value is an integer but is named as if it were a float. The neighbouring values use an integer-style prefix, so the code misleads readers. The naming and expressions should read consistently, with identical timer display and saved time.

Each tick, the timer subtracts `starttime` from `Time.time` to get `timecount`. From that it derives whole minutes, seconds and tenths, and formats them into `timeCounter` for `myTimerLabel`. The minutes value is cast to `int` but named `fMinutes`, while its siblings are `iSeconds` and `iFraction`. That "f" suggests a float that isn't there. The expressions also wrap a bare `timecount` in extra parentheses that add nothing.

I rename the local to `iMinutes`, update its one use in `string.Format`, and drop the redundant parentheses. It's a local, so nothing outside the method refers to it. I'm deliberately not touching the arithmetic, the format string or `TimeMiliSec`, because the goal is readability with no change in behaviour. A check should confirm the output is unchanged: 75.37 s still shows 01:15:03 and still saves 75370.